The code that shows each player's money on screen reads every PlayerPrefs value into a throwaway local and only then formats it. This is noisy and repetitive, in the enemy move script and across MenuManager's ad-result and VsComBtn paths. It should read plainly, with the same displayed "$" amounts.

In enemyMoveScript09 the end of this method reads Player2Money, Player3Money and Player4Money from PlayerPrefs into tempP2, tempP3 and tempP4. It then sets totalPlayer2, totalPlayer3 and totalPlayer4 to "$" plus each value. None of these locals is used again, so they only add lines. MenuManager repeats the same pattern in several places, with p1 through p4 feeding player1_price through player4_price after reset(): in the finished, skipped and failed ad branches and in VsComBtn. The two files should stay consistent, so I'll tidy both.

I'll put each GetInt call straight into its string concatenation. Each key is still read once, and the assignments happen in the same order, so the text shown should be the same. It still defaults to "$0" when a key is missing. I'm deliberately not pulling this into a shared helper for now and am keeping the edit minimal. A test only needs to check that each label still shows "$" followed by the stored integer.